In the PIN credentials confirmation page model, the navigation-parameter handling uses a pattern variable with the vague name `obj`. It makes the parameter-setting logic harder to read next to the related OTP page code, which is being tidied up. The variable should have a descriptive name. Behaviour must stay exactly the same: the same fields set, the same button texts and the same title.

Right now `OnParameterSet` checks that `NavigationParameter` is non-null and is a `NavPinObject`, binds it to `obj`, and stores it in `_navPinObject`. It then reads help text and the SSO flag through the `NavPinObject` property, and takes the email from `App.profile`. It switches on `obj.PinCodePageType` to pick `ButtonConfirmationText` and copies `obj.PinLoginCredentialsConfirmationPageTitle`. The only real issue is the name. `obj` says nothing, and the method mixes it with the `NavPinObject` property, which makes it unclear which object is meant.

I'm renaming the pattern variable to `navPinObject` and leaving everything else alone. That includes the redundant null check, since an `is` pattern already rejects null. Dropping it would be harmless, but it isn't the point here. The camel-case name sits close to the `NavPinObject` property and the `_navPinObject` field, but casing keeps them distinct. All three refer to the same instance after assignment, so the reads stay equivalent. No other code can reference a local pattern variable, so nothing else needs updating. Existing tests of parameter handling should still pass without change: a `NavPinObject` with each `PinCodePageType` gives the same button text, and a parameter of any other type leaves the page unset.